When a column is edited or added in the table admin screen, the check that rejects a name already in the list is written as a hand-rolled loop with a cast and nested conditions, and it is duplicated in both places. I want the check to read plainly while behaving exactly as now: renaming a column to its own current name is allowed, and any other existing name shows the same "already exists" error.

Right now both handlers walk listBox1.Items, cast each entry to string and compare it with f.ColumnName. In the edit path the loop also skips the entry equal to listBox1.Text, so keeping the selected column's current name is not a conflict. The loop over items with a per-item exclusion looks more involved than it is. An item can only trigger the error if it equals f.ColumnName, and then "item differs from listBox1.Text" is the same as "f.ColumnName differs from listBox1.Text". So the whole thing is one membership test plus a single comparison against the selected text. Items.Contains uses Equals, which for string entries is ordinal value equality, matching the current == comparison. The one difference is that a non-string entry would no longer throw on the cast. The list probably only holds names, so I expect no change in practice.

The add path has no exclusion, so it becomes a plain Contains check. The error text and the early return stay as they are. A test should pin down three edit cases: keeping the current name saves, renaming to another listed name errors, and renaming to a new name saves. For add, a listed name errors and a new one inserts.